In the esds box writer, the local that holds the tag 0x05 descriptor built from the AudioSpecificConfig is called `decoderConfig`, but that descriptor is the DecoderSpecificInfo. The real DecoderConfig (tag 0x04) is built a few lines later, so readers mix the two up. The name should say what the bytes are, and the output must not change.

In the esds writer, `Descriptor(0x05, audioSpecificConfig)` wraps the AudioSpecificConfig and stores the result in `decoderConfig`. Those bytes are then appended to the `decoder` list, after the 0x40/0x15 header and the two bitrate words. The `decoder` payload is itself wrapped as tag 0x04 and stored in `config`. So the variable called decoderConfig holds the DecoderSpecificInfo, one level below the actual DecoderConfigDescriptor, and that makes the nesting confusing to follow.

I'm renaming the local to `decoderSpecificInfo` at its declaration and at its one use in `decoder.AddRange`. I'm not renaming `decoder` or `config` as well; their meaning is clear enough from their tags and comments, and keeping the edit small keeps the review easy. Nothing outside this method should reference a local. The emitted bytes stay identical, so any existing test that checks the esds box output should still pass unchanged, and no new test is needed.